On the Android order summary screen, the promotion label's visibility can disagree with the promotion values displayed beside it. The label should show or hide according to the same order view model that supplies the values, so users see a promotion line only when one actually applies.

Right now the block that sets PromotionTextLayout.Visibility reads OrderViewModel.PromotionLabelVisible, which the comment describes as the container-resolved OrderViewModel. The amounts shown in the same area come from ViewModel.OrderViewModel. If those two instances are not the same object, or are not in sync, the promotion layout can be visible with no promotion, or hidden when one exists. The fix is to read PromotionLabelVisible from ViewModel.OrderViewModel, the instance whose data is displayed.

I am changing only the promotion flag, not every visibility flag in this block, because the other flags may depend on the container-resolved instance on purpose, and changing them is a wider decision that needs a separate look. I update the comment so it says the promotion flag is the exception. ViewModel.OrderViewModel is already dereferenced for Order.TotalTaxAmount just before, so probably no new null risk is added here. A test should check that the layout is Visible when ViewModel.OrderViewModel says the promotion label is visible and Gone otherwise, whatever the container-resolved instance says.